The upload of per-second process data for lug-down (JZJS) and free-acceleration (ZYJS) tests handles two ordinary station cases badly. In the first, a phase that should end in three idle samples has fewer than that, here only two. In the second, a per-second column such as the EGR opening or the oil temperature has no value for the last sample. The GC004 status and idle numbering should stay right for short phases. Series with a missing trailing value should keep one entry per sample, so that every per-second field still lines up with the samples.

Today the JZJS test feeds a phase sequence in which phase 3 has four samples. The expected GC004 jczt for that stretch is "2,3,3,3": the first sample keeps its phase status and the last three are marked idle. That fixture never reaches the case where a phase ends in fewer than three samples. The ZYJS test and the JZJS test also fill every per-second column, so a trailing empty value never comes up. In the station data, that is what a column looks like when the last sample has no reading.

The idle marking probably counts back three samples from the end of the phase. With only two samples it could reach into the previous phase, or go out of range. It should mark only the samples the phase has. Here that is both samples of phase 3, giving "3,3" and the full sequence "0,0,1,1,3,3,6,6,4,3,3,3,7,5,9". The idle samples also need their cysx numbering to start at 1 within the phase, so positions 4 and 5 should read "1,2". How the code counts the window and whether it clamps at the phase start still needs a look. The fix should clamp the window to the phase and should not require three samples.

For series with a missing last value, the risk is that splitting the column drops empty entries or trims the trailing separator. The uploaded list would then be one item short and out of step with the other per-second fields. I want the empty entry kept. JZJS egrkd should then split into 15 items, one per sample. ZYJS yw should go out as "1,2,3,4,5," unchanged. I avoid padding or filling in a value, because inventing a reading is worse than sending an honest blank. Other per-second columns probably go through the same split and should get the same treatment. I still need to check that.

The tests should pin down three things. First, the jczt for the shortened JZJS sequence. Second, the cysx numbering of the short idle run. Third, the item count of egrkd and the exact yw string. In both tests I set the trailing-empty columns with an UPDATE after Test creates the rows, so the rest of each test stays as it is.